On the Factory tab, a technician who enables the Width/Raw debug option and switches the spectrum view to Width mode or histogrammed Raw mode before any spectrum has arrived or been loaded hits a crash. Those views should open without error and simply show an empty graph until spectrum data exists. Only then should they plot it as they do today.

When the spectrum display refreshes, the Width branch builds two 50-element arrays. It fills the Y values by indexing SpectrumData[i] for i below 50 and then calls PlotXY on the first plot. The histogrammed Raw branch sets the axis range and passes XAxisValues and SpectrumData straight to PlotXY. Before any spectrum has come from the board or been loaded, SpectrumData is null. So the Width loop throws on the first index, and the Raw branch hands a null array to the graph, which probably throws as well. Picking either radio button early is enough to trigger this.

The fix is to skip plotting when SpectrumData is null. The axis setup and the SpectrumChanged reset still run, so the graph stays empty but configured. I could fill SpectrumData with a zero array at startup instead. That would draw a fake flat spectrum, though, and might confuse other consumers that treat null as "nothing received yet". A plain null guard around each plot call is the least intrusive fix. A spectrum shorter than 50 values would still break Width mode. The existing comment already states that assumption, and I'm not changing it here. The UI test should turn on OptionAllowWidthRaw, select WidthModeRadio and then RawModeHRadio with no spectrum sent, and close the form without an exception.